The app can read the totals of the ten groups into a grid, save them as CSV and show how many records came back. There is no equivalent screen for the stand totals, so those can only be checked on the register itself. Add a stand report screen that behaves the same way: a read button, a grid of stand, quantity and amount, saving to CSV, and the running count in the caption. It should use its own texts and error messages. Its results must never mix with the group report's, and the group report must keep working exactly as it does now.

Today `ContainerGroupsReport` builds everything around the group report. The caption, the read button text, the first column header, the save dialog title and default file name, and the read error message all come straight from group-specific resources such as `sGrupniIzvestaj`, `sGrupa` and `sGreskaGroupRepRead`. The command it sends with `SendReadSP` is `CommandType.GroupsReport`, and both response handlers drop any event whose `CommandType` is not `GroupsReport`. The screen itself is generic: a three-column grid, a read action, CSV export and a record counter. The stand report has the same shape, with records like "R3;stand;quantity;amount;" instead of "R10;group;…". So what is missing is a way to reuse this screen with different inputs.

Copying the class into a stand version would duplicate the send, receive, parse and CSV logic, and the two copies would drift apart. I would rather make the group screen take its variable parts as values. Its public parameterless constructor keeps today's group values and forwards them to a protected constructor. That constructor takes the command type, the grid column's name, the caption, the row header, the read button text, the save title and the read error prefix. A stands screen can then be a thin subclass, probably `ContainerStandsReport`, that passes its own values. The class comment should say that it exists.

I am deliberately not using virtual properties that the subclass overrides. `InitializeComponent`, the label text, `Localization` and `CustomizeButtons` all run during construction. Calling virtual members from a base constructor runs subclass code before that subclass has finished initialising, which is an easy source of bugs. Readonly fields set first in the protected constructor avoid that. They are also all that `button8_Click` and the two response handlers need later. `Localization` and `CustomizeButtons` take the header and button text as parameters because those texts are used only once.

The `CommandType` check in both handlers now compares against the stored `reportType`. This matters when a groups screen and a stands screen are both alive and subscribed to the same communication object: each must ignore the other's responses. The byte array passed to `SendReadSP` stays `{ 10 }`. The comment there says the library builds the request itself and these bytes are not sent. I should still confirm that the library builds the right request for the stands command type. I should also check whether a stands value already exists in `CommandType` or needs adding. I am also renaming the first grid column from "Group" through `rowName`, so that a stands grid does not carry a misleading column name. I need to check that nothing looks the column up by the name "Group".

The record parser in `CommunicationObject_ResponseListRecived` was written for "R10;group;quantity;amount;". I should read it through to make sure it does not depend on the "R10" prefix or its length. It should take fields by position after splitting on the separator, so that "R3;stand;…" rows parse the same way. The rule that a shorter record ends the list after one error message should hold for both reports. The comment there will mention the stand form too.

Outside this file, the stand screen needs its own resource strings for the caption, column header, read text, save title and read error. It also needs a place in the menu or navigation that opens it. For tests, I want to pin down that the default constructor still produces the group captions and sends `GroupsReport`. A stands instance must react only to its own command type and ignore `GroupsReport` events, and the reverse. The CSV default file name and the "-> count" caption should use the report's own caption. Stand rows should fill the grid the same way group rows do.